The summary on CalculatePropertyStat gives a worked example whose level numbers do not match its own rule. It says level 2 gives 115.5, but one step from 100 already gives that. Anyone tuning stat tables from this example will be off by one level. The example should match how levels are counted.

The summary says each level adds raiseValue and then multiplies by raiseMul. Its example uses start 100, raise 10 and multiplier 1.05. One application gives (100 + 10) * 1.05 = 115.5, and a second gives (115.5 + 10) * 1.05 = 131.775. Under the comment's own rule, 115.5 belongs to level 1, yet the text calls it level 2. That is an off-by-one in the documentation. Before settling it, I will read the method body to confirm that level counts the steps and that level 0 probably returns startValue unchanged.

I will fix the comment, not the code. Changing how levels count would shift every stat built on this function. Behaviour stays as it is, along with the cap at maxLevel. A test should fix level 1 at 115.5 and level 2 at 131.775, using a float tolerance. It should also check that a level above maxLevel gives the same result as maxLevel.